Two problems in the crew list view model. When deleting a travel detail is cancelled because another save supersedes it, the method still goes on to report a result, as if the delete had succeeded. Separately, the plan-reliever access check in the permission condition fails when no crew list detail is selected. Cancelled deletes should report nothing, and the check should not fail without a selection.

In DeleteTravelDetailAsync, IsSuccessful starts as true. The catch for OperationCanceledException only holds a comment saying the busy flag will be replaced by the other task, then execution falls through. The finally block runs, and whatever follows the try block probably reports the result with IsSuccessful still true. The fix is to return from the catch block. The finally block still runs, so the busy-flag handling there stays as it is. I update the comment so it no longer says the cancelled request leaves the result at its initial value. The alternative, setting IsSuccessful to false, would make a superseded request look like a failed one, which is wrong.

In the permission condition, CheckUserHasPlanRelieverAccess is called with CrewListDetailViewModelSelected.SvlId without any null check, but the body below already uses ?.Entity, so a null selection is possible. I add a null guard before that call inside the same && chain. With a null selection, that && chain becomes false, the negated part becomes true, and the block is entered. The guarded ?.Entity check inside then decides what happens. Tests should cover two things: a cancelled delete reports no result, and a null selection no longer fails in this condition.